The device controller has no single place that answers whether the connected unit is one of the PLUS models. Callers have to repeat the model comparisons themselves and can easily miss the high-band PLUS case. A few related rules are also spread around or missing: the longer stop timeout when a PLUS expansion is fitted, the generator's minimum address, the sweep timestamp text, and putting the high threshold back to its default. The controller should answer these questions consistently and raise notifications when its port opens and closes, so that UI and tooling code can rely on it.

Today the controller stores the detected model in DetectedModel and already has IsHighBandPlusModel, HasPlusExpansion and IsRfGenerator, but nothing brings them together. Any code that needs to know "is this a PLUS unit" compares DetectedModel against MODEL_WSUB1G_PLUS and MODEL_2400_PLUS by hand. I want one public predicate that returns true for those two models or when IsHighBandPlusModel is true. DetectedModel probably reflects the expansion while it is active, so the answer follows the model actually in use. That keeps the rule in one spot, so a new PLUS variant needs one edit.

For the stop acknowledgement I deliberately do not reuse that predicate. The longer wait matters whenever a PLUS expansion is physically fitted, even if the main board is the active model, so that helper delegates to HasPlusExpansion. In the same way, the minimum-address rule for the generator is just IsRfGenerator(false) under a name that states why the caller asks. The timestamp helper formats DateTime.Now with the format from ResourceStrings entry 23384004, so every sweep timestamp uses the same format. Resetting the threshold sets thresholdHigh to 23.438 minus the current correction, so that the corrected value comes out as 23.438. I keep it as a plain subtraction instead of adding a clamp because the corrected value is what callers compare.

The class also needs some supporting state. The crcTable field moves from CrcTable to Crc16, so I still need to check that every use of crcTable in the other partial parts compiles against the new type's members. I am adding memoryAddress, intervalSum and LastCommand as fields, and backing delegates for ScanCompleted, ClosingRaised, PortOpened and PortClosed. The add/remove accessors and the raise helpers for the port events live in another part of the partial class and follow the existing Interlocked.CompareExchange pattern. Where the new fields and the other events get written and raised still needs a look in the rest of the class.

Tests should pin down that the public predicate is true for MODEL_WSUB1G_PLUS, MODEL_2400_PLUS and any high-band PLUS model, and false for the non-PLUS models. A test should show that the timeout rule follows HasPlusExpansion and not the active model. After the threshold reset, thresholdHigh plus correction should equal 23.438 within floating-point tolerance, for both zero and non-zero correction. Subscribers added through the port-opened and port-closed accessors should be invoked once, and not invoked after they are removed.